The database helper methods are spelled "Excute" (ExcuteQuery, ExcuteNonQuery, ExcuteScalar). That is a typo, it is easy to mistype, and it doesn't match the standard .NET naming. The helpers should be spelled Execute everywhere, callers included, and behaviour must not change.

This file calls DBCONN_Helper.mdbconn.ExcuteNonQuery for the Orders insert/update. It calls ExcuteQuery for the Orders list and for the single-row lookup by keyindex. The misspelling lives in the helper types, DBCONN_Helper's connection object and Mobile_DbHelper. Every call site across the data-access classes inherits it. I'm fixing the name properly rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same operation, and the typo would keep spreading.

Renaming the helper declarations breaks every caller at once. That means this file, the other data classes using ExcuteNonQuery, ExcuteQuery and ExcuteScalar, and the Mobile_DbHelper overload that takes an m_conn connection all have to change together. The rename stays purely mechanical: query strings, parameters and return values are untouched. The compiler is the main check here, since no Excute reference should remain anywhere. Existing query and insert tests should pass unchanged. I still need to look for reflection or string-based references to the old names.